The WMF command code refers to Dalronia.PointD under the local alias Point2. The real type is PointD, so the parser and its helpers call it by a name that appears nowhere else. Anyone reading WmfParser or the polygon-part helper has to find the using directive to learn that Point2 is just PointD. The name also hints at a separate two-dimensional type that does not exist. The point type should be called by its real name everywhere in these files, so they read the same as the rest of the project. Behavior must not change.

WmfParser opens with a block of aliases: DrawingHelpers, Point2 pointing at Dalronia.PointD, and BoundingBox pointing at Dalronia.BoundingBox. The other aliases keep the target's own name, and only the point alias does not. Because of that, ToPoints(int, int) returns Point2. The header handler stores topLeft and bottomRight as Point2. OnPolygon, OnPolyline and the poly-polygon handler build Point2 arrays, including a jagged Point2[][]. The companion file that holds PolygonPart uses the same alias for its List<Point2> and for the points it adds. Nothing is broken. The cost is in reading: the alias hides that these are the shared PointD values the canvas accepts.

I see two ways to fix this. I could drop the alias and rely on the namespace resolving PointD. I could also write Dalronia.PointD in full at each use. Both depend on how Dalronia.Drawing.Commands resolves names, and the full form clutters every array allocation. The least risky step is to keep the using directive and change only its left side to PointD, so it reads like the BoundingBox line beside it. The type the code binds to stays exactly the same. The alias now has the same name as the type it points at, so lookup can only land on Dalronia.PointD, even if some other PointD is visible in this namespace.

After that, every use in both files changes to match: ToPoints' return type, constructor calls, element types of single and jagged arrays, and the List<PointD> in PolygonPart. An alias directive only applies inside the namespace block where it sits. That means each file needs its own renamed directive, and any Point2 left behind will fail to compile instead of failing quietly. Any other file in the project that declares its own Point2 alias is a separate question and still needs a look. I also need to check that no member anywhere else is named Point2. If one is, a textual search-and-replace would wrongly rename it.

The change must not touch any logic. The reads stay the same: Int16 coordinates, two per point, passed through ToPoints. The "WMF parse error" checks in the poly-polygon handler stay. MoveTo on points[0] followed by the loop from index 1 stays, and the Canvas.Bounds built from topLeft and bottomRight stays. ToPoints(int, int) still calls DrawingHelpers.ToPoints with UnitsPerInch for each axis. Only the spelling of the type name changes.

No new behavior needs a test. The compiler is the main check, since a missed rename fails the build. Beyond that, any existing WMF parsing tests should pass unchanged. Those would be a polygon, a polyline, a poly-polygon record and a header with its bounds. Comparing the canvas output for a sample metafile before and after the rename would confirm the points are identical.